The bomb booster picks its Sito skill sprite and its chip death animations with the bare index 0. The vertical line booster does the same with index 2. Nothing in these calls says which skill each number means. Someone who reorders the skill animations, or adds a new booster, can pick the wrong art without noticing. The boosters should refer to their skill animation by a readable name. The bomb should keep showing exactly the sprite and animation it shows today.

In BoosterBomb, the salmon activation calls SitoAnimationAssistant.main.GetSkillSitoSprite(0) for the ActiveSkillControl image. Both places where a chip is killed pass GetSitoAnimList(0) to ActiveSkillDead. The number 0 stands for "bomb" only by convention. BoosterVLine works the same way with 2. SitoAnimationAssistant indexes m_SkillSito and m_SitoList directly, so a wrong index either shows the wrong skill art or runs off the array. Nothing in the call sites warns of this.

I will use the SkillAnimationNameType enum inside SitoAnimationAssistant. I also alias it in each booster as SkillAnimationName, which keeps the calls short, and cast the member to int: Bomb here and Vline in BoosterVLine. I could change the assistant's methods to take the enum directly. But they are public and take int, so other callers may rely on that. Keeping the int signature leaves the change small and still gives every call site a readable name. While touching the assistant, I rename GetSitoAnimList's parameter to _number to match GetSkillSitoSprite. Callers don't see this, because they pass the argument by position.

The main risk is the enum's ordinal values. Bomb must still come out as 0 and Vline as 2, or the visuals change silently. This depends on the order of the sprites in m_SkillSito and the lists in m_SitoList in the scene, so I need to check the enum declaration against that setup. Other boosters that still use raw indices probably need the same treatment. A test, or a quick play check, should confirm that the bomb shows the same skill sprite and the same death animation on the crushed chips as before.